Save and Save As currently write out the stored settings even when a tab refuses its input. For example, a non-numeric font size is written to the program file as it is. Both should behave like Run: report the errors, show the offending tab, and leave the stored file untouched. Save As should create no file at all. Opening stored settings should also cope with older or trimmed files, whether or not the chfreq line is present. Failures to open stored settings or the SAS log should be reported rather than silently ignored.

Today the Save handler calls the tab checks and fills sError and errorPage. A comment then admits that WriteOutProgram is reached whatever those checks returned, and nothing reads sError afterwards. Save As is the same: once the new name is chosen, it sets writeSAS.writeOutDirectory and writes. So a bad value like "big" in txtFontSize ends up on disk. Run already refuses in this situation. The two paths should match it, not invent their own rule.

The fix I want is simple. In both handlers, when sError is non-empty, show the same "Errors Found" message that Run uses, select errorPage, and return before WriteOutProgram. In Save As the check also has to come before currentSasProgram is updated, so that a refused save does not switch the form to the new name. I prefer checking at the call sites over moving the guard into WriteOutProgram. The sError/errorPage pair belongs to the handlers, and other callers of WriteOutProgram may not have run the checks at all; that still needs a look. The empty catch blocks around opening stored settings and the SAS log get a message too, so a failed open is visible.

In the tests, the SaveAs helper currently casts whatever window appears to frmSaveAs. Once Save As can end in a refusal, the helper may be handed some other window, such as a message box, where it expects the dialog. A hard cast would throw and hide the real assertion. So the helper dismisses a window of any other type with DialogResult.OK and carries on. The assertions afterwards decide whether the save happened.

The test should pin down several things. Save with a bad font size reports "Font size value must be an integer between 10 and 200.". It leaves TabControl1 on tabFont. It keeps the stored "sales" subtitle as "Monthly sales" even though the subtitle box now says "Weekly sales". Save As "weekly" under the same error must leave no weekly.sas in the settings folder.

For opening, I want to cover two shapes of the stored "vertical" file. First, I save "vertical" after setting chkYYColor, cbxYYColor index 3 and cbxDashEvery index 2. One copy drops only the %let chfreq line. Opening it must still restore the YY colour and dash settings, so the reader must not lose its place after the missing line. The other copy stops before chfreq, and it must open without a message and with the subtitle restored. Both edge cases are what older stored programs probably look like. The reader probably assumes a fixed order today, so that logic needs checking alongside the form.